The doc comment describing which status values stop polling sits above the BaseAddress property. That leaves BaseAddress with two stacked summary blocks, and the finished-status set has no summary at all. IntelliSense and generated docs therefore show the wrong description, so each comment should sit on its own member.

Right now the comment about finished status values (polling stops, and failed and not-found states still get a results request) is placed directly above the BaseAddress doc comment. Both end up attached to BaseAddress. That gives it two summary elements, which the XML doc tooling probably flags or merges oddly. The HashSet m_finishedStatus, holding "Suspended", "Failed", "Not Found" and "Complete", has no documentation, even though the text clearly describes it.

I'll move the status summary down so it sits right above m_finishedStatus. BaseAddress keeps its own single summary. Deleting the orphaned comment is the other option, but it explains a real choice: why failures still count as finished. So I'd rather keep it with its member. This touches no behaviour: the set's contents, the default address and the configuration key all stay as they are. A docs build without duplicate-summary warnings would confirm it; there is no runtime test to add.